The headless main-menu harness does not match the real scene. It skips straight past the splash and reports "start" only after five seconds, so we never see the menu as it looks during the splash. It also fakes the settings panel as already open. I want the report to show the true starting state, then the state after the splash, with every panel closed at the start as in the game.

Right now the runner loads the menu with BuildMainMenu, advances the host five seconds, and only then takes the first Snapshot and reports it as "start". Whatever the splash does in those first seconds is folded into the baseline and never shows up as a change. On top of that, BuildMainMenu calls Panel("SettingsHolder", true), so the settings holder starts active. That was probably a shortcut to make the settings panel reachable, but it hides whether the menu actually opens it. I'm taking the snapshot straight after Load and labelling it as the splash. Then I advance five seconds, snapshot again, and report the second snapshot against the first under a label for the splash's four seconds. That second snapshot becomes the baseline the steps build on. Because of this, after has to be declared before the loop, and the loop reassigns it instead of redeclaring it.

The active parameter on Panel has no other caller once settings stops passing true, so I'm dropping it and hardcoding false instead of keeping a flag that would invite the same shortcut. I'm leaving the five-second advance as it is. A run should show every holder inactive in the first report, and the splash-to-menu transition as its own diff.